Several local variables in the Console class have names that hide what they hold. The reflected field value is called `objectMe`, the saved log count is a bare `num`, the text added to each log line is called `addiction`, and the stack-trace lines and their parts are `words`, `word` and `word2`. Anyone reading or maintaining the logging code has to work out each name before they can follow it. These locals should get names that say what they contain. The console's output, saved-log loading and log-line formatting must behave exactly as they do now.

Three places in the console use these locals. `GetStringValueFromListener` fetches a field by reflection from the listener's component and casts it by `VariableType`. Int uses `ToString`, Float uses "{0,6:F2}", String is a direct cast, and Bool becomes "true" or "false". That fetched object is `objectMe`. The load routine reads "Console_logCount" from PlayerPrefs with a default of -1 into `num`. It returns if the value is negative and otherwise loops up to `Mathf.Min(num, LOG_SAVE_MAX + 1)`. The log callback returns early if `Filtering` matches. In a debug build it builds `addiction`: first " // ", then, for at most the first two stack-trace lines, it splits each line on '/' and ')'. When a line yields more than three parts, it appends the second-to-last part plus ", ". Finally it appends the time floored to tenths of a second and passes the result to `PrintMessage`.

None of this logic is wrong. The only problem is the names. I'm going with plain descriptive names: `value` for the reflected field, `count` for the stored log count, `suffix` for the appended text, and `frames`, `frame` and `pieces` for the split stack trace. The same cleanup is happening in other scripts, so these should read consistently with those. I'm keeping the statements, expressions and control flow unchanged. That includes the oddities, such as `trace` always being false, because changing them would make this a behaviour change instead of a rename.

The risk in a rename is the scope. Before I settle on `value`, `count` and `suffix`, I need to confirm that the Console class has no field or property with those names that the new locals would shadow. C# would compile a shadowing local silently, and a later edit could then hit the wrong member. Each rename also has to cover every use inside its method, especially the loop body in the log callback, where `frame` and `pieces` appear several times.

A test should show the output is unchanged. A listener on an int, a float, a string and a bool field should give the same strings, for example "  3.14" for 3.14159. Loading with no stored count, and with a count above `LOG_SAVE_MAX`, should load the same entries. A logged message with a given stack trace should get the same suffix, byte for byte.